The local `BinaryWriter` in `SaveToFile` is spelled `binaryWriteer`, and the overriding `SaveToFile` in the CCP contour collection repeats the same misspelling. The typo is distracting and spreads by copy-paste. Both methods should use a correctly spelled name, and the bytes written to the file must stay exactly the same.

Right now `SaveToFile` opens a `FileStream` with `FileMode.Create`, wraps it in a `BinaryWriter` named `binaryWriteer`, and writes the `Signature`. Then, for each contour that is a `ContourBase`, it writes the `Timestamp`, the line count as a uint, and for each line a uint point count followed by X and Y. The override that writes only `ContourCcp` contours uses the same misspelled local. I'm renaming the variable to `binaryWriter` in both places. It is a local, so nothing outside these two methods refers to it.

This is purely a rename. I'm deliberately not touching the logic, casts, or comments, including the known truncation behaviours noted in the override, so that the change can be reviewed at a glance. A regression test should save a known collection through each method and check that the file bytes are identical to what is produced today.